The contact code leaks database result sets. The web-feature loader reads its results and never releases them. It also walks the rows even when the query call reports failure. The duplicate-contact check likewise leaves its result set open. Over time this ties up database resources, so both places should release their results once they are done, and the loader should only read rows after a successful query.

Right now the web-feature loader declares `results` and calls `DG.DB.Connection.ExecuteSQLStringWithRs`, ignoring its return value. It then loops on `results.HasMoreRecords()`, matches each row's `CustomerID` against `_objCustomerContacts` and calls `WebFeatures.InitRs(results, 4)`. If the call fails, `results` may be unusable and the loop could throw. In either case the result set is never closed. The duplicate check near the end of the file has the same gap: `rsCheckForDuplicates` is used to build `duplicateWarning` and is then dropped without being closed.

I'll initialise `results` to null and put the loop under the boolean that `ExecuteSQLStringWithRs` returns. After the `if` block I'll call `DG.DB.Connection.CloseResults(results)` on every path. That means `CloseResults` receives null, or an object from a failed call, when execution fails, so I still need to check that it tolerates that. In the duplicate check I'll close `rsCheckForDuplicates` just before the return. A try/finally would be more robust against exceptions, but this is a smaller change that matches how the rest of the code calls `CloseResults`. A test should show that a failed query leaves WebFeatures unset without throwing, and that successful loads still map features to the right customer.